The spawn-position switch in PlaneScript is harder to read than it should be. Case 0 declares temporary posX/posY floats, and later cases reuse them, only to copy them into newPos. Make each case set the plane's start position directly, with identical spawn behaviour.

Right now case 0 declares local floats posX and posY, assigns them, and copies them into newPos.x and newPos.y. Cases 1 and 2 reassign those same locals, which only compiles because C# lets a variable declared in one case section be used in a later section of the same switch. That is confusing to read and brittle. If someone reorders the cases or adds braces around a case, the later cases lose the declaration. The temporaries add nothing, since each case just copies them straight into newPos.

I'll assign the Battle.width/2f and Battle.height/2f expressions (or 0) directly to newPos.x and newPos.y in each case. The localPosition and localRotation assignments stay exactly as they are. I'm not hoisting posX/posY above the switch, because that keeps a pointless indirection. Any later cases beyond 2 probably use the same pattern and still need a look. Behaviour should not change, so a check only needs to confirm that each rndIndex still yields the same position and rotation.